The month view of the calendar has two gaps. Clicking a day's add button does nothing, when it should start a new entry on that day. The column headers are not built either, so the weekday names are missing. The names should follow the calendar's first day of the week and culture, and hide non-work days in work-week mode.

The month view class already has Surr_AddButtonClick, which takes a vswCalendarMonthDay. Nothing routes the add button's click to it, though. The button sits inside the day's template, so the sender is the button and not the day. I'll add an internal Btn_Plus_Clicked(sender) that walks up the visual tree with WpfHelper.FindParent<vswCalendarMonthDay> and hands the day over. Whatever raises the click still needs a look, to confirm it calls this. Surr_AddButtonClick also needs checking for how it copes with a null day if the parent lookup fails.

For the headers, f_Initialiser_Controle clears stack_ColumnHeaders. It then loops seven times from objet_Calendar.FirstDayOfWeek, wrapping with modulo 7. In mWorkWeekMode it skips days not in WorkDays. Names come from UserCultureInfo, falling back to CurrentCulture. Clearing first keeps repeat calls from stacking up duplicates. The method then sets mResourcesLoaded. I'd test with a Monday start and a French culture, and a work week that leaves out the weekend.